Callers of the job execution manager cannot tell when a queued clean task actually begins or ends on the background pool. They only get a tracker back and have to poll it. UI code, such as a job list, needs to react when a worker picks up a task and when it finishes, including when it fails partway. That lets it update status, refresh counts, and show results without a polling loop.

Today DataCleanTask.Execute stores the tracker as the monitor result, then reads the source, runs the executor over the table, and writes to the target only if the monitor is still running, cancel was not requested and a target exists. It finally clears the message template. Nothing outside learns when this starts or stops, and if ReadTable or WriteTable throws, nothing tells observers. I want the manager to raise TaskStarting and TaskComplete events. The task must be able to call back into the manager that queued it, so I'm giving the task params a Manager reference, which QueueCleanTask sets to this. I'm not wiring callbacks per tracker. The task announces the start just before reading. The complete notification goes in a finally block, so a throwing read, clean or write still reports the end. Before that, I call Tracker.MarkChange, so listeners see the final state as changed.

The Manager reference is null-conditional, so params built without a manager still run. The events fire on the worker thread, so subscribers must marshal to the UI themselves; that belongs in the event doc comment. The other queue path, for tasks that handle their own files, should follow the same start, try and finally pattern. A test should show that TaskStarting and TaskComplete each fire once per task, and that TaskComplete still fires when the source read throws or when the task is cancelled.